Several test classes each carry their own slightly different way of typing a file name into Mono's file dialog and pressing Save. The PDF test should answer its save dialog the same way as the other tests, through one shared helper, so the tests stay consistent and easier to maintain.

Today the PDF test has a private AnswerSaveDialog. It hands AnswerCommonDialog a handler that finds the first control whose type is exactly ComboBox with the DropDown style, sets its text to the file, and clicks the form's AcceptButton after casting it to Button. The album tests keep a near copy that matches any DropDown combo. The edit tests instead look for a combo whose text is "site" and a button labelled "Save". These three copies can drift apart. I plan to drop the local helper here and call the shared AnswerFileDialog(pdf), which the other test classes will use as well. The rest of the PDF flow stays as it is.

One thing to check is why this copy insisted on the exact ComboBox type. Probably some ComboBox subclass with the DropDown style sits ahead of the name box in Mono's dialog. If so, the shared helper has to pick the name box just as reliably, and I still need to confirm that it does. Mono's dialogs also open in the desktop folder, which a fresh machine may lack, so the test startup should create that folder. The PDF test itself pins the result: after saving, PrintImgQ must still equal 2, and no dialog may be left unanswered.